Two image filters in this class each work out, inline, how far a pixel's neighbourhood may reach before it leaves the image. They do it with the same long nested min-expression over the pixel index, width and height. Keeping two copies makes a clamping fix or change easy to get wrong in one place only. The clamp should be written once and shared by both filters, with no change in behaviour.

Both filters turn a user value into a pixel radius. The blur-style one uses `strength / 25.5` as a uint, and the other uses `offset / 25.5` as an int. Each then clamps that radius to the pixel's distance from the nearest image edge. That distance is the smallest of the column `p % width`, the distance to the right edge `width - 1 - p % width`, the row `p / width`, and the distance to the bottom edge `height - 1 - p / width`. The clamp is what keeps `colorMap[p ± str ± ostr]` within the image. The expression appears word for word in both places. I want it in one private static helper, `EdgeDistance(p, width, height)`, that returns a uint. The first call site can use it directly. The second already casts its int radius to uint for `Math.Min` and casts the result back, so it stays as it is apart from the inner expression. I'm not changing the maths or the types.

All the arithmetic is unsigned, and that matters for edge cases. It only holds because `p` is a valid index, so the subtractions can't wrap. The helper inherits that assumption unchanged. Any other filters that copy this clamp would probably benefit too, which still needs a look. A test should check that the helper returns 0 on every border pixel, the right distance at interior points and at corners of non-square images, and that filter output stays exactly the same.